The group menu's count of imported shapes is exposed as a property whose name is misspelled ("Unmodifeable"), while the shape type it counts is spelled Unmodifiable. This inconsistency makes the code harder to search and read and invites further typos. The property should be spelled correctly everywhere it is declared and used, with no change to cutting behavior.

The view model declares NumOfUnmodifeableEvents, fills it by counting group members whose Type is Data.Shape.Unmodifiable, and uses it to decide whether ApplyDXFSVGPresetsScreen shows "Yes". In this file it drives the cut-direction countdown in two places, the collapsed branch and the per-index branch. Each checks whether the count equals 1 to choose "CW" for the outside border, and otherwise picks another direction. Then it decrements the counter. The only problem is the name. It doesn't match the enum member Data.Shape.Unmodifiable, so anyone searching for "Unmodifiable" misses this property.

I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same state. The declaration, the assignment, the presets check in the view model, and both comparisons and both decrements here all have to change together, or the build breaks. The property is public, so other places probably reference it too, perhaps XAML bindings, where a stale string name would fail silently at runtime rather than at compile time. I still need to search the whole project for the old spelling. Behavior should be identical. A useful test is that a group with three imported shapes still gives CCW, CCW, CW, and that the presets screen text is unchanged.